The operator-permission overlay in the cart screen does nothing. Its fields never notify the view, and its login and back buttons do nothing. When the signed-in operator lacks a permission, another operator who has it should be able to log in there so the operation goes ahead for them.

Right now this view model carries an "Operator permission" region of plain auto-properties: OperatorPermissionIsVisible, Username, Password, InvalidLogin and LoginFailMessage. The view never hears when they change. OperatorLoginCommand and GoBackOperatorCommand are initialised to MvxCommands with empty bodies, so the overlay cannot open, check anything or close. This class is probably a partial CartViewModel. I am giving the feature its own partial file, with backing fields set through SetProperty and a WithPermission helper that remembers the permission and the pending operation. Keeping that logic in the constructor file would bloat it. Both partials would then declare the same members, so the stubs here have to go. The constructor also has to assign OperatorLoginCommand as an async command and GoBackOperatorCommand, because the new declarations are get-only.

For edge cases: the username is trimmed and compared case-insensitively, and the password must match exactly. Unknown credentials and a known operator without the permission need different LoginFailMessage texts. Each time the overlay opens it has to clear Username, Password and InvalidLogin. Tests should pin down several things. When the current operator already has the permission, the operation runs at once and the overlay stays hidden. A valid but unpermitted login keeps the overlay open and does not run the operation. A permitted login hides the overlay and passes that operator to the operation. Going back only hides the overlay.